Opening the chat window or another player's info panel from the user event popup does not behave like opening a normal stacked panel. These panels should open on top of what the player was viewing, so that closing them returns there and the social flow stays intact.

In UserEventPopup, the Chat button handler calls UIManager.ShowUI(UIInfo.SocialChatPanel) with no extra argument, then fetches the SocialChat controller and calls ShowChat. The profile path does the same with UIInfo.UserInfoPanel, then reads UIManager.Instance.m_currentController to fill it in. Both rely on ShowUI's default for its second parameter. The boolean probably controls whether the panel opens as an additive layer over the current UI rather than replacing it, though I still need to check what ShowUI does with it.

I'll pass true explicitly at both call sites instead of changing ShowUI's default, since other callers depend on that default. One edge case: the profile path reads m_currentController right after ShowUI, so I have to confirm it still points at UserInfoPanel when true is passed. A test should open chat and the profile from the popup, then close each one, and confirm the underlying social panel is still there.